The Menu control still drives its focus animations and its lifecycle through the old display API. It reaches a separate movie via GetMovie(), switches movie activation on and off, calls the base push/focus/pop hooks, and toggles MainDisplay's capture_area while a clip plays. The menu stack and other controls such as Switch and Button have already moved to the new display model, so Menu needs to follow. Focus-in and focus-out should play the "focus_in" and "focus_out" labels and then settle on "idle" or "hidden". A clip that lacks these labels must not hang or stop in the debugger. Misuse should be logged, not break into the debugger.

Today Menu treats its visuals as a separate movie. AddScriptToFrames casts GetMovie() to a container and registers ADDED_TO_STAGE through AddEventListener. OnPush calls SetActive(true) on that movie and then base.OnPush. OnFocusIn, OnFocusOut and OnPop also go through the base hooks. The animations use gotoAndPlayFrame with a completion callback, and gotoAndStopFrame for the resting labels. Around them, MainDisplay.GetInstance().capture_area is set to true when playAnim is passed and cleared in both end handlers. The misuse checks call System.Diagnostics.Debugger.Break, so an unexpected state halts an attached debugger and does nothing useful otherwise.

The rest of the UI has moved on. MenuStack now receives a DisplayObjectContainer, adds the registered container with display.AddChild, and no longer calls SetActive on the outgoing top. Switch and Button subscribe to AddedToStage and RemovedFromStage as C# events and use properties like NumChildren and X. Menu has to match. It subscribes to its own AddedToStage event, treats itself as the clip, and calls Show() when it gains focus. It drops SetActive, the base push/focus/pop calls and the capture_area toggling. The Debugger.Break calls become Log.Error messages that carry the menu's Name, so a release build still reports the bad transition. After this, playAnim is unused in OnFocusIn and OnFocusOut. I leave the signatures alone so callers don't change.

The new display API does not seem to offer a "play this label and tell me when it's done" call like gotoAndPlayFrame with a callback. So I'm adding a small PlayLabel helper. It looks the label up in CurrentLabels. The segment ends at the frame before the nearest later label, or at TotalFrames when none follows. The helper puts a one-shot frame script on that last frame, which removes itself and then runs the end handler, and then calls GotoAndPlay. It also sets _isFading to true, so IsAnimating reflects the running clip. I could add completion callbacks to MovieClip itself, but keeping the logic in Menu keeps this change local. StopAtLabel calls GotoAndStop only when the label exists.

There are several edge cases. A menu clip without "focus_in" or "focus_out" has no animation, so the end handler runs at once and the focus flag still settles correctly. Running "end" synchronously means AnimFocusInEnd can fire before OnFocusIn raises FocusIn, so I need to check that listeners don't depend on the old order. When the next label sits right after the start label, last equals the label's own frame. Whether a script on the current frame fires after GotoAndPlay depends on the MovieClip implementation, so that needs a look. RemoveFrameScript(last) would also drop any script the clip had authored on that frame. If an animation is interrupted before it reaches its last frame, the one-shot script stays registered.

I'm also exposing an internal IsFocused getter so the stack can read focus state without reaching into the field. Trace.Assert gets fully qualified as System.Diagnostics.Trace.Assert, and I add the Ixtarex.Engine.UI.Flash using for the FrameLabel and Log types. Log.Error is a static call here, and I still need to confirm that it resolves in this namespace.

Tests should pin down a few behaviours. A menu whose clip has focus_in followed by another label calls AnimFocusInEnd exactly once, when the frame before that next label is reached, and ends stopped on "idle". Playing the same label twice must not call the end handler twice. A clip with no labels completes focus-in and focus-out immediately and stays on its current frame. Focusing a menu while it is still animating logs an error rather than breaking. After OnFocusIn, IsFocused is true, and after OnFocusOut it is false.